The entity classes in this project do not agree on how to describe change tracking. Some check for an "Original" state and then move to "Update", "Changed", "Dirty" or "Modified". The shared EntityState vocabulary is being settled on UnChanged for a loaded, untouched entity and Modified for one that has been edited. The EMRPAD sickness entity still tests for Original. Once Original is no longer the agreed name, this entity will stop flagging edits, and save logic that looks for Modified will miss its changes. After an edit outside initialization, every property of this entity should mark an untouched entity as Modified, the same way every other entity does.

Every property setter in this class follows the same pattern. It stores the new value into its backing field, such as codeno, customno, haschild, icd through icd3, parentid, sicknessid, sicknessname, spellno and strokeno. Then, if _isInitalize is false and EditState equals EntityState.Original, it sets EditState to EntityState.Modified. The target state already matches what the rest of the code base is converging on. Only the source state is spelled the old way, and I take UnChanged to be the agreed name for "loaded and not yet edited".

The need comes from the state names drifting between entity families. MedicalMaterialFull entities move to Update or Dirty, ClinicalPathway moves to Changed, and MedicalRecord and this EMRPAD class move to Modified, while all of them start from Original. Those other families are being moved to UnChanged → Modified at the same time. If Original is probably being retired or renamed in the enum, this file either fails to build or compares against a value that untouched entities never hold. In the second case edits would silently go untracked. So the fix here is to compare against EntityState.UnChanged in all twelve setters and leave the rest of each setter alone.

I considered pulling the repeated check into a helper on the base class, because the pattern appears twelve times here and many more times elsewhere. But the sibling files are all being edited in place with the same substitution of the compared state. Introducing a helper only here would make this class the odd one out and widen the change. Mapping Original onto UnChanged in the enum as an alias would keep this file building, but it would keep both names alive, which defeats the point of unifying them. A straight rename of the compared value is the smallest change that matches the rest of the project.

The guard's behaviour should otherwise stay the same. While _isInitalize is set, filling the entity from the database must not mark it Modified. An entity in any state other than UnChanged, such as a newly added one or one already Modified, must keep its state, so an insert is not turned into an update. The sicknessid setter carries a comment that it is to be treated as modified like any other field, and it gets the identical change. I still need to check the enum definition and the base class to confirm that UnChanged is what a freshly loaded entity actually starts in after initialization. I also need to check whether any persistence code elsewhere still switches on Original, Update, Changed or Dirty, since those branches would need the same renaming.

A test should load an entity with _isInitalize set and assign several properties, then assert the state is still UnChanged. After initialization ends, it should set one property and assert the state is Modified. It should also start an entity in a non-UnChanged state, such as an added one, set a property, and assert the state did not change. Running that for at least one property per setter, including sicknessid, would catch any setter that was missed.